On slow or uneven frames, the yellow-haired character can end a step in the right spot while the game still counts it as standing on its old block. On very high frame rates it can instead overshoot its target and fail to land. Either way, its tile position and later moves go wrong. Each step should finish on the target tile and register that tile, whatever the frame time. This should match the other characters that share the same movement loop.

The step loop in YellowHair runs until the distance to TargetPosition drops below 2f * Time.deltaTime * moveSpeed. Inside it, a far branch adds a fixed moveSpeed step plus a sideways arc offset. A near branch uses MoveTowards, and once within 5f * Time.deltaTime * moveSpeed it probably hands NowPosition over to Next. Both thresholds scale with deltaTime, which causes two failures. On a long frame, the exit threshold grows enough that the loop can stop before the handover block runs, so NowPosition stays on the old block. On a very short frame, 100f * Time.deltaTime can drop below one, so the far branch keeps taking full moveSpeed steps even when less than a step remains, and it steps past the target. The character can then sit beyond the target and never settle.

I'll keep the existing shape and close both gaps. The loop condition also requires NowPosition != Next to be false before exiting, so it keeps going until the handover has actually happened. The far/near split uses Mathf.Max(100f * Time.deltaTime, 1f) * moveSpeed, so MoveTowards always takes over within one step and lands exactly. That exact landing is what makes the extra loop condition terminate: distance reaches zero, which is below the 5-frame threshold. The same pattern needs applying to LuciSlime, SlimeKnight and Greedy, plus any other character with this loop. A test should run a step with a large fixed deltaTime and with a tiny one. It should assert that the character ends exactly on TargetPosition with NowPosition equal to Next.